When a tiled layout has a non-zero tile origin, the number of tiles counted across and down comes out wrong. The origin shifts the grid, yet the counts ignore it, so tiles at the far edge are miscounted. The counts should reflect where the grid actually starts.

Right now tilesX is the ceiling of (imageOffsetX plus source.GetMarginLeft()) divided by tileWidth, and tilesY is the same with imageOffsetY, source.GetMarginRight() and tileHeight. Neither uses tileOriginX or tileOriginY, even though the code just before this already looks at those values and logs a message built from them. If the grid starts at the origin, the span it has to cover runs from the origin to the image's far edge. So the origin has to come out of the sum before dividing. Otherwise a positive origin overcounts and a negative one undercounts, and the overcount can add a column or row that lies past the image.

The smallest fix is to subtract tileOriginX and tileOriginY inside each ceiling expression and leave the rest alone. I'm keeping the pairing of GetMarginRight with the Y direction as it is. It looks odd, but changing it is a separate question. A test should use a layout with a non-zero origin and a span that divides evenly, so an off-by-one tile count shows up. It should also check that a zero origin gives the same counts as before.